The gutter does not treat backspace, paste, line break, forward delete or delete-line-before-cursor as edits, so changes made with those commands go untracked. Only cursor moves should count as non-edits; every one of these commands changes the text and should be tracked.

Right now `IsEditOperation` returns true only when the command is none of a fixed set. That set holds the four moves, but it also holds `DeleteBack`, `Paste`, `LineBreak`, `DeleteFwd` and `DeleteLineBeforeCursor`. The comment even says the whole set is treated as non-edits. So the commands that change text most often are reported as non-edits. The cause is that one exclusion list mixes cursor movement with text-changing commands.

The smallest fix would be to drop the five commands from the exclusion list. I'd rather keep the negated check for the four moves and OR in the five edit commands explicitly. Those ORs add no behaviour, since none of the five is a move. But they record the intent in the code, and they stop someone from adding these commands back to the exclusions. I'll rewrite the comment to match. A test should check that each of the five commands returns true and each of the four moves returns false. Any other command should still return true, as it does today.